Several accessors in the wizard code cast a lookup result into a temporary local only to return it on the next line. This adds noise without adding meaning. The cast-and-return should read as one direct statement, and behaviour must stay exactly the same.

Right now the method that returns the selected DXTabItem asks WinTabControl.ItemContainerGenerator for the container of SelectedTabItem. It casts the result with "as DXTabItem", stores it in a local named item, and returns that local. The branch that falls back to a standard WPF tab does the same with System.Windows.Controls.TabItem after it sets SelectedTabItem from WinTabControl.SelectedItem. The temporaries are never inspected, logged or reused, so they are pure ceremony. The generic GetElementByName<T> elsewhere has the same shape with its ret variable, and I'll tidy it in the same pass so the style stays consistent.

Returning the cast expression directly keeps the semantics. "as" still yields null when the container is missing or has another type, and the early null returns and the else branch stay untouched. No caller changes. A test should confirm that a null container or a mismatched type still produces null, and that a valid selection returns the same container instance as before.